Gate applications in the BB84 code, and in similar hand-written operation classes across the project, wrap each intrinsic in an explicit cast to an ICallable type such as ICallable<Qubit, QVoid> before calling Apply. The casts are noisy, repeat the argument and return types, and make the gate logic hard to read. Gates should be applied directly, with the same quantum behaviour as today.

In this file, the random-bit helper applies H to a freshly allocated qubit before MResetZ. Alice's preparation applies X when her bit is 1 and then H when her base is 1. Bob's measurement applies H when his base is 1. Every one of these calls casts MicrosoftQuantumIntrinsicH or MicrosoftQuantumIntrinsicX to ICallable<Qubit, QVoid> first. Elsewhere in the same codebase, MicrosoftQuantumIntrinsicM and MResetZ are already called with a plain Apply and no cast, and other files do the same with H.Adjoint and H.Controlled. So the fields are probably already typed so that Apply resolves with the right signature, and the casts add nothing. I am removing each cast and calling Apply on the field directly, leaving the arguments untouched.

I am keeping the order of X before H and every condition (AliceBits[i] == 1L, AliceBase[i] == 1L, BobBase[i] == 1L) exactly as they are. The comments rely on that order, and the protocol does too. If any field's declared type turns out not to expose a matching Apply overload, the compiler will reject the call, so a build is the first check. The same cleanup is being applied to the CNOT, Controlled and Partial call sites in other files. A test should confirm that the protocol still works end to end. Where Alice's and Bob's bases match, Bob's measured bits must equal Alice's bits. The random-bit helper must still return only 0 or 1.